The 3D mesh viewer control is hard to read and maintain. The per-frame camera translation amount is written as an unexplained arithmetic expression instead of being derived from the velocity and frame time its comment describes. Several locals have cryptic one- or two-letter names, and there is a redundant using directive for the control's own namespace. The code should state its intent directly: the translation step should visibly follow from the velocity and frame time, and names should say what they hold. Behaviour, including camera movement speed, must stay exactly the same.

Right now `TranslationAmount` is set to `60 * 0.03333333333333333 / 3`. That works out to about 0.667, which matches the doc comment's "TranslationVelocity × FrameTime: 20 × 1/30". But nothing in the expression ties it to those quantities. If someone changes the velocity or the frame rate, this field silently drifts out of sync. I'll derive it as `TranslationVelocity * FrameTime` so the comment and the code say the same thing.

This depends on how those two members are declared, which I still need to check. `TranslationAmount` is `static readonly`, and static field initializers run in textual order. If either member is a `static readonly` field declared below this one, it would read zero when this initializer runs, and the camera would stop moving. Constants avoid that problem. I also need to confirm that `FrameTime` is a floating-point 1/30 and not integer division, which would also give zero.

The rest is renaming. In `AddEnvironmentObjects`, `l` becomes `light`. In `LoadMesh`, `fi` is the result of `MeshLoader.LoadMesh`, so `mesh` fits better. The indexing by `j` over `IndexBuffers` and `MaterialData` stays as it is. The `using Common.Wpf.Controls;` directive is redundant because the file already sits in that namespace, so it can go. In the PNG helper in `Common.Wpf`, the decoder local `b` becomes `decoder` in the same spirit, and its return of the first frame stays untouched. Other files are being tidied too.

None of this should change behaviour, so a test only needs to pin down the values. `TranslationAmount` should still be about 0.667 units per frame, which is 20 units per second at 30 fps. Loading a mesh should still produce the same positions, normals and material parts. A build with the using directive gone confirms it really was unnecessary.